Playing back a recording to the device does not work if no online measurement has run since the program started. The frames the device sends back are not checked against the right time grid or put into their slots, so playback shows nothing. Playback should work straight away. Closing the wireless link should also stop listening for network change events. Stopping in hosted-network mode should not fail when no hosted network exists. Clearing a received data set should not race with the code that fills it.

AddMeasurementData checks each incoming frame and places it on the grid given by MeasurementTimeSpan_µs. SendMeasurementData already gets the cycle as aTimeSpan and packs its ticks into the request, but it never sets MeasurementTimeSpan_µs. That field is probably only set when an online measurement starts, so on a fresh start it holds no usable cycle and the returned frames miss their slots. I will set it in SendMeasurementData from aTimeSpan.Ticks divided by UP.TimeSpan_TicksPerMicrosecond, cast to Int32. I set it before SetPlayBack and SendData, so the grid is in place even when SendData fails or frames arrive while the request still waits for its quit. I could instead work out the grid inside AddMeasurementData from the frame timestamps, but the sender already knows the cycle exactly. One edge case: a cycle that is not a whole number of microseconds gets truncated.

A test should build the object without a window, set UpatMaxAnz, SensorAnz and Subnet by reflection, and call SendMeasurementData with a 10 ms cycle. With no device it returns false. The test then arms SetPlayBack and feeds AddMeasurementData one PlayBack frame stamped at the first slot. It should assert that frame 1 has HasMW[0] and IsPlayBack[0] set and carries that timestamp.

I will also tidy three smaller things. The close path will unsubscribe NetworkAddressChanged and NetworkAvailabilityChanged, so reopening does not stack handlers. The InfraViaHostedNetwork stop will check WlanClient.HostedNetwork for null. The Clear of DataSet[sNo] will take the DataSet lock; the other users of DataSet still need a look to confirm they lock the same object. In the application, device registration must not stop an ongoing recording. ClearNotLivingUpats must run before the early return for a mode other than recording.